The Eldalor2 tests add SKUs to a sheet by repeating the same UI steps each time. They switch to the SKUs tab, pick a colour and a size in the combo boxes, type the EAN and click "Adicionar SKU". The copies are spread across the save tests and the opening tests, and one of them is a small loop with an inline If to choose the EAN. The tests are long and each copy has to be edited separately if the UI changes. I want the tests to express "add this colour/size/EAN SKU" in a single readable step, with no change in what they check.

Right now every test that needs a SKU selects tpgSKU on TabControl1 and sets cbxCor and cbxTamanho through FindStringExact. It then assigns txtEan.Text and calls btnAdicionarSKU.PerformClick(). In Eldalor2SalvarTests, the new-sheet save test does this in a For Each over "P" and "M", choosing between "7892000000011" and "7892000000028" with an If. The phase-7 test does the same steps once for AZUL/G with Ean(2200, 3). Eldalor2AbrirTests repeats the sequence for the invalid-EAN case and the REFCOR image case. Nothing is wrong in behaviour; the need is maintainability and readability.

I'll put a shared helper in the Programa module next to AbreEldalor2 and Jpg. It takes the form, the colour, the size and the EAN, and performs the same five steps in the same order. Every call site becomes a single line, and the loop turns into two explicit calls, which also makes the pairing of size and EAN obvious. In the 2200 test, the tab selection currently happens before the assertions on txtEan.ReadOnly and the enabled state of cbxCor and cbxTamanho. After the change the helper selects the tab, so those assertions run before the tab switch. I need to confirm that ReadOnly and Enabled do not depend on which tab is selected.

The invalid-EAN test currently retries by changing only the EAN. With the helper it re-selects the same colour and size, which should be harmless but is worth a quick check. No new tests are needed. The existing assertions, such as the "Ean inválido." message, the row counts in dtgSKUs and the fase/status "7|2", must still pass unchanged.